In the mode that uses the question-response view model's current header, text typed into the placement before any header exists does not come back: reading Text returns the default name instead of what was entered. The entered text should read back, so the user's input is not silently lost.

The getter returns QuestionResponseViewModel.Current.CurrentHeader.Name when a header exists. Otherwise it falls through with the local name, which probably holds a default. The setter already handles the no-header case by storing the value in _predefinedText, but the getter never looks at that field. So the value is written and then ignored, and the comment in the setter admits the text is only kept in this instance. I want the getter's no-header path to use _predefinedText and fall back to name when it is null. This keeps the current default for placements where nothing was typed. I prefer this to creating a header inside the setter, which would be a larger change with side effects on the stored data. I also update the setter comment to say that Text reads the value back.

Once a header exists, its name still takes priority over any earlier stored text. The getter returns the header name before it reaches the new fallback. An empty string in _predefinedText is not null, so it reads back as empty rather than as the default. That seems right for text the user deliberately cleared. A test should cover four cases. Setting Text with no header, then reading it, returns the same value. Reading with nothing set returns the default as before. Reading with a header returns the header's name. Clearing the text to empty reads back as empty.